When justified text has a line containing only one glyph and no spaces, the layout still tries to stretch it with character spacing across Length - 1 gaps. With a single glyph there are no gaps, so the division comes out as an infinite or invalid spacing value. Such lines should stay at their natural width, and rendering should stay correct.

In ParagraphLayout, both justification passes handle a line with SpaceCount of zero the same way. If the line is not a hard-return line, or full justify is on, the code spreads the free width over the gaps between glyphs, and there are Lines[i].Length - 1 of them. The surrounding guard only checks Length > 0, so a one-glyph line reaches a division by zero. In float arithmetic that yields infinity rather than an exception. The sibling WrappedTextBlock even has a comment admitting this. The simplest correct fix is to require Lines[i].Length > 1 in the same condition. A single glyph has nothing to stretch, so skipping it leaves the line unstretched, which is the natural result.

I'll apply the same guard in both places in this class and in the matching conditions of the other layout classes, so the behaviour stays consistent. One alternative is to clamp the divisor with Math.Max. I'd rather not use it here, because it would still apply spacing to a lone glyph for no reason. A test should justify text that wraps to a one-character line with no spaces, both with and without fullJustify. It should check that the character spacing applied is finite and that lines of two or more glyphs are still stretched as before.